When an OBFCM exam run or an Ixdalin OBFCM import throws, either in Start or while the worksheet is being filled, the exam object is never disposed, so whatever it holds stays open. Each exam should be cleaned up on every exit path, not only when the method succeeds.

Both methods follow the same pattern. The first creates an ObfcmExam with the vehicle, OBD type, port and baud, calls Start, inspects Result, writes the worksheet (or sets it to null on error), and only then calls exam.Dispose(). The second does the same with IxdalinObfcmImport and an input XML path. The existing comment even admits that an exception from Start or from the worksheet writes skips Dispose. For the port-based exam this probably leaves the serial connection held until finalization, which would block the next attempt.

I'll wrap everything from Start through the worksheet handling in try/finally, with Dispose in the finally, in both methods. A using statement would also work, but keeping the existing construction and the return after the block is the smaller change. The return statement stays outside, so the behaviour on success is unchanged. A test should make Start throw and check that Dispose still runs, and it should also check that the normal path disposes exactly once.